A layout saved from the docking bay can be read back, but there is no way to apply it. The panes, the pages they hold, the floating and hidden ones and their sizes should all come back on the current bay, even when its size differs. The hidden strips also leave gaps: strips and docked panes do not cover the bay, so a saved layout fails its own check. And once the docking help window appears over a pane, a tab being dragged there stops reacting, so the drop never lands.

Today LayoutHidingPanes places each hidden pane's strip against the client edge. The strip is HidingWidth thick and as long as the sum of its page buttons' title lengths. Strips on one side follow each other from DockArea's left or top. Whatever length the titles do not use stays uncovered, so the strips and the docked panes never tile the client rectangle. A saved layout's consistency check expects them to, which makes a bay with hidden panes fail the round trip.

I want the strips to come from the margins DockArea leaves instead. For each side I build a band between the client edge and the docking area. The left and right bands run the full client height. The top and bottom bands span only from area.Left to area.Right, so the corners are not claimed twice. Panes hidden on a side take slices of that band in order, each as long as its titles, clipped with Math.Min to what is left. The last pane on a side takes the remainder. Deciding "last" means looking ahead through _hiding for another pane with the same HideDirection. That is quadratic, but the list is tiny. Thickness now comes from the band, not HidingWidth, so DockArea has to reserve exactly the width the strips should have. I will check that. The hiding test's expected DockArea becomes the client minus the left strip, Rectangle.FromLTRB(HidingWidth, 0, 600, 400).

Restoring is a new public method on the bay that takes a read QuadaVanBayConfig. It refuses a null config, one with HasError, or one with no MainPane, and returns false. Otherwise it empties every pane. The pages go into the config's TrashAllTabPages and every pane but the main one into TrashPanes, so the caller can dispose or reuse what the layout does not name. I remove pages and panes while looping over AllPanes and TabPages. I need to make sure both hand back copies, or take copies myself first. The saved settings go through InitalizeMainProperties so they reach the panes from the bay. Each saved DockRect is scaled from the saved client size to the current one. Scale returns the value unchanged when the saved size is zero, to avoid dividing by zero.

Pages are matched in a fixed order, sorted with SDockTabPageInfo as the comparer. An instance given through SetInstance wins. After that comes a keyword match for a page saved with a keyword, or else a match on the first control's name and full type name. Pages marked unknown never match by name. A saved SelectedIndex is applied only when it is in range. Floating panes are sized and floated at the saved form location, and they skip the root linking. Hidden panes move from _docked to _hiding and get their last size and hide status. Roots are relinked by saved ID once every pane exists. An unknown RootIndex leaves the root null, which I think the main pane relies on. _lastArea is set to the union of the docked rectangles, so that RelayoutArea fits them to the area the strips leave.

For dragging, I considered making the help window transparent to hit-testing. Forwarding is simpler. The SDockDummyForm gets DragOver and DragDrop handlers that find the docked pane whose screen bounds contain the cursor and hand it the event through DragOverPane and DragDropPane. Only _docked is searched. Floating and hidden panes beneath the window will not get the drop, which I accept for now.

Tests should run a save and read with a hidden left pane, a bottom pane whose page carries a named TextBox, and a keyworded explorer page. They should apply the result and assert that the main and bottom bounds and the page placement come back. The XML variant probably needs its own host thread. The hiding test should pin the new DockArea, and the close-tab test should also assert that the closed pane is disposed.